The mark forecasting routine in MarkComputations is hard to read. Its result is held in a variable called `d`, and the regression slope is an uppercase `M`. Anyone checking the damping and clamping rules has to work out what these stand for. The names should say what the values mean. The forecasts must come out exactly as they do today, because report output depends on them.

`ForeCastMark` fits a least-squares line over the marks, projects the next value and stores it in `d`. It then pulls that value toward the average: when the projection is more than 10% above or below `avg`, only a quarter of the deviation is kept. If the result is still outside 0–100, it is averaged with `avg` and then clamped to that range. With one mark or none, it returns `marksList.FirstOrDefault()`. The logic is sound. The problem is the naming. `d` is really the forecast, and `M` is the slope, which also breaks the local-variable casing used elsewhere.

I will rename `d` to `forecast` and `M` to `m`. I could have pulled the damping or clamping out into helpers, but that would put any behaviour difference in the same change as the renames, so this stays a pure rename. Every read and write has to be covered: the declaration, the projection, both damping branches, the out-of-range average, the two clamps, the else branch and the return. The integer casts must stay where they are, since moving one would change rounding.

I am doing similar tidy-ups of unclear names in other files alongside this. Existing tests of `ForeCastMark` should pass unchanged. Tests worth pinning are: an empty list and a single mark, a steep upward trend that gets damped, and a series whose projection passes 100 and is clamped.